The energy module view model compares responses against `PQZStatus.NoError`. The status enum now names success `OK`. Other code compares against `NoError` or `Success`. These checks need to match the renamed member so the project builds and successful server responses keep filling the measurement and cost caches.

This view model calls `energyProxy` for measurement series and for cost series. It blocks on `.Result` and copies `Response` into `_measurementCacheSeries` or `_costCacheSeries` only when `ResponseStatus` equals `PQZStatus.NoError`. The comment on the measurement check says that on any other status that cache stays null, and the aggregation after it then throws into the catch. The status enum's success member is now spelled `OK`. Elsewhere in the energy module the same test currently compares against `PQZStatus.Success`, and the overview behaviors and map upload code use `NoError`. These should all read `OK`, so these two checks have to follow or the file probably stops compiling.

I am only renaming the compared member. The null-on-failure path and the throw it leads to stay as they are. Any other `NoError` uses in this file still need a look. A test should pin down that an `OK` response fills each cache and that any other status leaves it null.